In the event job tests, the lottery helper repeats the lobby's log-on sequence by hand: it builds a game on a custom seed, sets the next lottery, logs on and closes the promo. The shared lobby setup cannot take a seed, so any test needing a seeded server must copy these steps. Tests should be able to get a seeded lobby through the shared setup instead.

Today `Lobby` builds a `Game` with no constructor argument, runs an optional setup action on `game.Server`, logs on and clicks `U_AdvDialog/close`. `Lottery` repeats the same steps itself. It only differs in passing a constructor action that sets `s.Settings.seed = Stage.Seed(change)` and in assigning `game.Server.NextLottery`. The seed has to be set through the `Game` constructor, probably before the server loads its seed file, so the existing post-construction `setup` hook cannot carry it. That is why `Lottery` never used `Lobby`.

I will give `Lobby` an optional `seed` string. When it is null it keeps passing null to `Game`, so existing callers behave as before. Otherwise it passes a lambda that sets `Settings.seed`. The cast to `Action<GameServer>` is needed for the conditional expression to type-check. `Lottery` then calls `Lobby` with its `NextLottery` setup and the seed, and goes on closing the check-in dialog and opening welfare. The lottery tests should pass unchanged, and the doc comment on `Lobby` should mention the seed.